The priming point display settings page has no constructor that takes the global settings and the priming point settings and wires the page up. Its default colour button is also bound to a property name that doesn't match the settings object. So the page cannot be built ready to use, and the colour picker may not edit the real default colour. It should construct cleanly, bind to the right properties, and react when the settings change.

Right now the section keeps its settings in aliasSettings, and Bind clears and rebinds btn_color_default and dui_primer_scale. However, nothing sets aliasSettings or calls Bind. The colour binding also points at "ColorDefault". The settings property is probably named DefaultColor, so Windows Forms would fail to resolve that binding. I'll add a constructor taking GlobalSettings and RingViewPrimingPointDisplaySettings. It passes both to MyBase.New, stores the settings in aliasSettings, calls Bind, and then attaches ProjectSetttingChanged to the settings' PropertyChanged. Keeping the misspelt handler name as it is avoids touching its other uses. Bind already clears each control's bindings before adding, so calling it again stays harmless.

Other sections are getting the same treatment, with constructors plus corrected binding names, and those should be checked alongside. It's still worth confirming that the base class constructor accepts this signature. A test should build the section with a settings instance and check two things: that changing the colour button updates DefaultColor immediately, and that changing PrimerScale through the control writes through as well.